When an arrow annotation is picked from the mark menu on the ultrasound image, it does not wait for the user to say where it goes. It should follow the same flow as annotations and measures: the next click on the image places it, and it becomes the selected arrow. While an arrow is waiting for its click, no other mark should start. An arrow that was never placed should not appear on the canvas or be saved with the image.

Today the mark-menu handler treats creating annotations and measures as a state. It sets MarkView.CreatingAnnotate or CreatingMeasure, and the mouse-down handler checks those before it falls back to HitTest. USArrow has no such branch, so a chosen arrow is never given a pending anchor. I will add a CreatingArrow property on the mark view alongside SelectedArrow and clear it in the reset, next to CreatingMeasure and CreatingAnnotate. The menu handler gets a USArrow case: set CurrentMeasureCanvas, call SetAnchorBitmap, hook AnnotateEdit.Click to RemoveCurrentAnnotate, and store the arrow as CreatingArrow. In mouse-down, a new branch sits before the HitTest else. It calls AddAnchor with the click point, promotes the arrow to SelectedArrow, clears CreatingArrow and redraws. The early return that refuses a new mark also has to check CreatingArrow, so a second menu pick cannot orphan the first one.

The same menu and mouse-down logic exists in other views, so each needs the identical edit. An arrow with no anchor can probably still be reached by Draw and by the save-to-local path. Draw should add AnnotateEdit to the canvas only once FirstAnchor is set, and saving should skip USArrowAnnotate entries whose FirstAnchor is null. Tests should check that one click places exactly one anchor and selects the arrow, that a second menu pick is ignored while the arrow waits, and that an unplaced arrow is neither drawn nor saved.